When the JSON calibration header is parsed, the assignments to SerialNumber and ElectricSupply put explicit casts in front of values that already have the target type. These casts add noise and clutter the parsing code. The values read and stored must stay exactly as they are.

The header is read from a JObject. SerialNumber is taken from o2["header"]["serialNumber"] through ToObject<uint>(). ElectricSupply is taken from o2["header"]["electricSupply"]["magnitude"] through ToObject<float>(). Each result then goes through a cast, (System.UInt32) and (float). ToObject<T> already returns T, so both casts convert a value to the type it already has. They change nothing and only make a reader wonder whether a conversion is meant. I drop both casts and keep the ToObject<uint>() and ToObject<float>() calls as they are.

The properties are assigned the same way as before, so nothing else in the file needs to change. The pressure coefficient parsing that follows stays untouched. Behaviour is the same. A missing key still fails inside the indexer chain, and a value that cannot be converted still fails inside ToObject. A parse test that checks the serial number and supply magnitude from a sample header should pass unchanged. No new test is needed.